The Northfield Instruments ("PSC Config") and Bluepeak Devices ("i-Tec Config") brands are still known by the old identifiers OEM_ProcessSensors and OEM_SensorPartners. They should be selectable as OEM_CyriVex and OEM_TalriNo, since users pick a brand on the command line by its OEM_Name.

Right now OEM.Set compares the incoming OEM_Name against OEM_ProcessSensors to fill in Name "Northfield Instruments" and ProgramName "PSC Config". It compares against OEM_SensorPartners for "Bluepeak Devices" and "i-Tec Config". The brand text each branch sets is correct. Only the identifiers are out of date. They matter to users because the startup code turns a command-line argument into a brand with Enum.TryParse, so the member name is what people type.

I will do a clean rename in the OEM_Name enum and in these two branches, and I won't keep the old names as aliases. An alias would be a second member with the same value, and both spellings would keep parsing. That leaves the old names alive indefinitely.

Other places that still use the old names need a look, because they will stop compiling once the enum changes. If enum values are stored anywhere as numbers, I should keep each member in its current position so those stored values still mean the same brand. The old argument spellings will stop selecting a brand. Also, TryParse is called without ignoreCase, so the new names must match exactly.

The test should set each brand and check its Name, ProgramName, PyroBus_Supported flag and a non-null Logo. It should cover both renamed brands, and it should restore the Peldenor default afterwards.